The session summary with frame statistics is not built the way the other localized strings are. The FPS and worst-frame sentence and the stutter counts all end up in a single Localization.F call. Each fragment should be translated on its own, so that translated summaries read correctly and the code builds cleanly.

Summary builds its frame-stats branch by passing the FPS/worst-frame interpolated string, plus the stutter fragment and the loading-stutter fragment, into one Localization.F call. Adding strings to an interpolated string produces a plain string, not a format. If F only accepts a FormattableString, this fails to compile. If some overload does accept it, the lookup key is the whole combined sentence, already-translated pieces included, and probably nothing in the catalog matches it. I am also aligning call sites in other files with current signatures, so this fits that cleanup.

The fix is to close the F call right after the first interpolated segment. The stutter fragments are already localized on their own through T("1 stutter"), F($"{Stutters} stutters") and F($" (+{LoadingStutters} while loading)"), so they should be appended to F's result. Splitting the first sentence further is not needed. The singular/plural choice and the rule that the loading part appears only when LoadingStutters > 0 stay the same, as do the non-frame-stats text and the RAM suffix. A test should pin down the exact English output for zero, one and several stutters, both with and without loading stutters.